The report viewer page's code-behind, especially the attendance in/out report builder, carries a lot of clutter. Objects are created only to be overwritten on the next line, and some variables are declared and never used. Others are counted but never read, or have vague names like dt1, EmpidSet and rep1. A stray double semicolon sits in the last-page handler. This makes the code harder to read and review. I want it tidied so that the page produces exactly the same reports and session values as today, while reading clearly and carrying no dead code.

The report-building method follows one pattern throughout. It creates a new DataSet, DataTable or DataView, then immediately replaces it with the result of a call. dsTotalWorkingDays, dsEmpList and dsEmpInOut are handled this way, and so is the DataView from DefaultView. dsParentId is created with new DataSet and then overwritten by rptEmp.getMinLevel(). Apart from dsParentId's, which happens only when ParentLevelid is zero, each of these throwaway allocations happens on every call, and inside the employee loop it happens once per row, for nothing. There are also plain dead declarations. DataSet ds is never used, dsRptHeader is never used, and totalRep is incremented in the 31-day loop but never read.

The fix is to declare each variable at the point where it gets its real value. I don't want to restructure the method or pull out helpers. The request is readability with identical behaviour, and a larger refactor would make the change much harder to check by eye. dsParentId stays declared before the if, because it is only assigned inside the branch, so I drop only its redundant allocation. dtHeader is the one case where the initial new DataTable() must stay. The else branch stores that empty table in Session["reportHeader"], and removing it would put null in the session and change behaviour further down.

For renaming, dt1 becomes dtHeader because it holds the report header. EmpidSet holds org parent levels, not employee ids, so dsOrgParentLevels says what it really is. rep1 becomes day, since it indexes the Day1 to Day31 columns and the attendance rows. I also drop the Convert.ToInt16 around ParentLevelid in the comparison with zero. ParentLevelid is compared directly with 0 a few lines earlier, which suggests it is already an integer. I should confirm its declared type before relying on that, because if it is an int outside the short range, the old conversion could throw where the new comparison does not. The double semicolon in btnLast_Click goes too.

For edge cases, I need to keep each null and count check intact. The working-days guard that checks for null, table count, row count and DBNull stays as it is. The dsEmpList row-count check stays. In the loop, the day index still compares against the sorted table's row count before it indexes day - 1, so a month with fewer rows than 31 still fills the remaining Day columns with empty strings. Declaring dsEmpInOut inside the loop keeps it scoped per employee, as it effectively was before. The sorting sequence must keep its order: set RowFilter, take the DefaultView, sort by date, remove "Table" and add the sorted copy.

Nothing outside this file should need to change. None of these locals are exposed, and the session keys reportHeader and parentLevelId are still written the same way. The queries to rptEmp and objorg_Levels keep the same arguments and the same order.

A test, or a manual side-by-side check, should confirm the same results for a fixed month, year and employee filter. The generated dtSource should have identical Day1 to Day31 values, including the trailing empty cells. Session["reportHeader"] should be an empty DataTable when ParentLevelid is zero, and the fetched header otherwise. The last-page button should still behave the same way.